Scale IDs are hard-coded as bare integers such as 94 and 1766 wherever values are written or read. Readers cannot tell what each number means, and the same ID can drift between files. Each scale ID should be referred to by a meaningful name kept in one shared place.

This exporter builds the extra scale list by adding a ScaleValue with the literal 94 for the measurement date. The date is the local time turned into an OLE Automation date and cast to float. When a CEm spectrum is present it also adds the literal 1766 for the integrated emission from BYKmacMath. The reader side compares GetScaleId(e) against 94 to recover the timestamp, and the sparkle, graininess, haze and transmittance code does the same with its own numbers. NumberRange already provides IsRawDeviceScale, so it is probably the natural home for named IDs. I'll add ScaleIdDate and ScaleIdIntEmission there and use them at both sites, with the other files switching to their matching names.

The values must stay exactly the same, because these IDs are written into XML and must match what devices and older files contain. The float precision loss noted in the comment stays as it is. A test should round-trip a value through ToXmlElement and GetDateTime, check that the date comes back under ID 94, and check that emission is written as 1766 only when GetCEmSpecData returns a spectrum.